On the hero (qunyinghui), group (zhengba) and arena (jingjichang) panels, the countdown to the next reward never gives way to the claim text when it hits zero. The panel keeps showing "领取奖励时间:" and the timer label. When the countdown runs out, each panel should say "可以领取您的奖励啦!" and hide the timer.

In UIForJuntuan and UIForJingJiChang, Update writes "领取奖励时间:" into lingqushijian while the GO flag is set. Nothing in Update clears GO when the countdown ends. The remaining time is kept as an absolute moment, remainTimeMainJT or remainTimeMainJJC on GamePlayer.Instance.users, and is compared with Time.realtimeSinceStartup. So once the deadline passes, the panel stays stuck in the counting state. My fix is to have Update drop GO once that difference is at or below zero, which lets the existing non-GO branch show the claim text and hide lingqushijianLabel. I prefer this to adding a separate timer callback because it reuses the branch that already decides what the panel displays. The hero panel probably needs the same check against its own field, and I still need to look at that.

For the test, each panel loads its main reply with isGet forced to 1 and remainTime set to 2. It asserts the counting text first, then waits 3 seconds. After that it asserts the claim text and checks that the timer label is hidden.